In RetrieveRestrictedPages, the local that collects results is called objectList. The name says nothing about what the method returns, which is the content keys of pages that a filter restricts. The variable should have a name that makes this obvious to readers. Behaviour must stay exactly the same.

RetrieveRestrictedPages builds a List<object> called objectList. It then goes through the approved and published pages. For each page it invokes "Execute" on a filter instance through reflection. When the result is a FilterResult, it adds abstractPage.ContentKey to the list and breaks out of the inner loop. At the end it returns the list. So the list only ever holds content keys of restricted pages, and the generic name hides that. I want to rename it to restrictedContentKeys, which says what the method hands back.

This is a pure local rename. The declaration, the Add call and the return statement all change together, and nothing else moves. The element type stays object and the signature stays the same, so callers are unaffected. I am not narrowing the list type, because that would go beyond a pure local rename. No new test is needed. Any existing tests of RetrieveRestrictedPages should still pass unchanged, which confirms the method returns the same keys in the same order.